The models project does not compile because several model classes, BankName_Search among them, are defined in more than one place with duplicate members. The `Search()` builder and similar members clash with the copies in the other definitions. The build needs to succeed again with each member defined exactly once, and the search SQL behaviour must not change.

BankName_Search is a plain class here. It exposes `SysDataSP` as a property backed by `spBankName_Search`, and it has a `Search()` that builds the stored-procedure call from the session user and session IDs plus each non-null filter, ending with the `CustomerFK_1`/`CustomerFK_2` pieces. The model code seems to exist in two forms. The comment I plan to put beside this method says it is built in BankName.cs. So two same-named classes are declared, or the same `Search()` would be declared twice. That is the conflict to resolve.

I'll mark the class `partial` so the pieces merge into one type. I'll keep the property and the validation attributes here and wrap only the duplicated `Search()` in `#if REPEAT`, with a comment naming where the live copy is. I prefer that to deleting it because the text stays for comparison and the choice is easy to undo. The same fix is needed across the sibling models: BankName, StampDuty_Search, NoticeType and others. For each I need to check that exactly one copy of every member, and of attributes like `[Table]`, stays compiled. REPEAT must stay undefined. A test should confirm that the remaining `Search()` produces the same SQL string as before.